The test window helper cannot get through starting or stopping diagnostics when the app shows a message box along the way, such as a prompt to download FiddlerCap or procdump. Tests that check the network-capture and download-declining paths need a way to answer those prompts with Yes or No. Without it, those paths cannot be tested.

Right now the helper's StartDiagnostics clicks btStartStop and then waits until Utilityfunctions.monitoringInProgress is set and the button text reads Constants.LogStopMonitor. StopDiagnostics clicks the same button and waits until monitoring has stopped and the button is enabled again. Any modal prompt stops that flow. If a tool has to be downloaded, the message box blocks the UI thread, so the wait never finishes. The new tests need to say Yes to a FiddlerCap download and No to missing tools, on both start and stop.

I will let both methods take a params array of DialogResult, so existing callers with no arguments behave exactly as before. After the click, a shared Answer routine handles each answer in order. It waits for a visible open form that is not the MainCaller. It sets that form's DialogResult on the form's own thread with Invoke, then waits until the form has left Application.OpenForms, so the next answer can't go to the same box. Tests should pin down that the answers arrive in order, and that the normal waits still succeed afterwards.